Two test classes for the COM event providers, one for the DVR server tools events and one for the client kit events, each carry their own private fake connection-point source. The two copies have already drifted apart: they hand out cookies differently, and only one of them forgets a sink when it is unadvised. I want one fake event source that every provider test uses, so that all of them run against the same Advise and Unadvise behaviour and the next provider test does not start a third copy.

Right now DVRServerToolsEventTests nests a private FakeSource. It implements both IConnectionPointContainer and IConnectionPoint, records the Guid it is asked for, and keeps sinks in a dictionary keyed by cookie. Each new cookie is Sinks.Count + Unadvised.Count + 1. Unadvise removes the sink and appends the cookie to Unadvised. DVRClientKitTests nests another FakeSource with the same name, but it keeps sinks in a plain list, uses Sinks.Count as the cookie, and Unadvise only records the cookie without removing anything. Both are plain duplication. Because the client kit version never drops a sink, a remove-then-check test written against it would be misleading.

I'll move the server tools version into its own file as a top-level sealed class and use it from both test classes. That version is the one that models a real connection point. Its cookie scheme also stays unique after removes. An Advise raises the sum of the two counts by one. An Unadvise of an advised cookie moves it from Sinks to Unadvised and leaves the sum unchanged, so no cookie is ever reused. The list version would reuse a cookie once Unadvise removes sinks. Keeping two fakes with a shared base is more structure than a test double needs. The comment describing the fake moves with it. The AssertReleases helper and its note on Marshal.ReleaseComObject rejecting a managed object stay in the server tools tests, since only those tests use them.

Switching the client kit test means its Assert.Single(source.Sinks) becomes Assert.Single(source.Sinks.Values), because Sinks is now a dictionary. Its other checks are unaffected: Asked compared to the event interface GUID, and the relayed OnStoredStreamError. The class needs its own using lines for System, System.Collections.Generic and System.Runtime.InteropServices.ComTypes. It has no namespace, like the test classes that use it. Other provider test files may have their own copies too, and those probably need the same swap.

No production behaviour changes, so the existing tests are the check. The server tools tests must still see an empty Sinks before the first handler, cookies 1 and 2 for two handlers of one event, Unadvised ending as 1 and 2, and Dispose unadvising the sinks that remain. The client kit relay test must still receive -5.